On a later play, after quitting the player loop and starting a new game, the Fish sprite can appear somewhere off its swimming path. It should start on its path when the field is built, so it never visibly jumps or shows up in the wrong place.

When the field is built, Field computes the fish path (paths, fromCenter, pathLength). It then creates the "Fish" sprite under fishes and attaches FishAnimationManager, but it never sets a position. The sprite keeps whatever localPosition it gets at creation, probably the origin or a leftover value. It stays there until the animation manager moves it, which may not happen right away on a restarted session. The simplest fix is to place the sprite at path.paths[0] at creation, because the path is already computed at that point. I would rather do that than have FishAnimationManager seed its own start position, since Field already owns the path data.

The test calls PlayerLoop.Quit, restarts the harness with Start(false), taps StartButton, and waits up to 30 for Fish to exist. It then checks that localPosition lies inside the diamond |x|/4.5 + |y|/3.5 ≤ 1, on the assumption that the path corners sit on those semi-axes. I still need to confirm those bounds against how the paths are actually built.